The platform direction handling in EntityList is more convoluted than it needs to be. To turn the i_Direction string into a movement offset, it lazily builds a static lookup table that maps each of "0" through "7" to the matching integer, then switches on that integer. The table does nothing but copy its keys, adds shared mutable state and an extra import, and makes the direction logic harder to read. I want this code simplified so it reads directly, with exactly the same results for every direction value, including missing or unrecognised ones.

Today, when a platform entity is added, the code computes `dist` from tick duration times speed. It then reads the `i_Direction` value into `tmp` and, if that is non-null, fills the static `CPlatformDirectionMap` on first use with eight entries that each map a digit string to the same digit as an int. After a `TryGetValue` lookup it switches on the int to set `tox` and `toy`. Any string that is not one of those eight keys, and a missing attribute, leaves `tox` and `toy` untouched. That means the platform stays stationary, as the existing comment says.

The dictionary adds no information. Each key just turns into its own integer, so the map is really an identity table. It exists to feed a switch. C# can switch on strings directly, including null, so I can switch on the `SelectSingleNode(...)?.Value` expression and use the case labels "0" through "7" with the same offsets. That removes the static field, its lazy init, the `tmp` and `dir` locals, and the `System.Collections.Generic` import. That import was probably only needed for this Dictionary, but I still need to check that nothing else in the file uses a generic collection before I drop it. An alternative is `int.TryParse` followed by a range check. I'm rejecting it because it would accept strings like "+3", " 3" or "03" that the dictionary rejects, which would quietly change behaviour. Exact string case labels keep the same strictness as the dictionary lookup.

On edge cases: a null value is fine in a string switch and matches no case, so the old null guard is no longer needed. Values such as "8", "-1", "" or padded digits also match nothing and leave the endpoint at its start, as before. The offsets per direction stay identical: 0 is up, moving clockwise in 45° steps, with negative y meaning up. I'll move the explanatory comment so it sits directly above the new switch.

A test should add platform nodes with each direction from "0" to "7" and a fixed tick duration and speed, for example 40 and 1.5 giving a distance of 60. It should check that each endpoint is the start plus the expected signed offset. It should also cover a missing `i_Direction`, and values like "8", "03" and "", and assert that the endpoint equals the start in each of those cases.